The FFH habitat-type site list still filters by the old FFH mode names and old site-type enum (assessment, base data, assessment partial areas). The rest of the FFH code now uses monitoring and management modes and the current site-type set, so the list is out of step with it. The list should open in FFH monitoring mode by default. It should offer the FFH monitoring study areas, optionally limited to one habitat type. Partial areas should still appear only in monitoring mode when the user asks for them. That way the list matches what the monitoring module records and shows.

Today `FFHLRT_List_Orte` builds its site query from `Me.Mode` and `Me.FFH_IDLRT`. `Mode` defaults to `eFFHMode.Bewertung`. In `Grunddaten` mode the main block restricts `GUID_Ort` to sites whose `tblGeometrieOrtstypen` entry is `eOrtstyp.UG_FFH`. Every other mode uses `eOrtstyp.FFH_Bewertung`. In both cases a positive `FFH_IDLRT` adds `ID_LRT_FFH_BfN=` the habitat type. A second block adds the `eOrtstyp.FFH_Bewertung_TF` partial areas, but only when `FFH_IsShowTF` is set and the mode is `Bewertung`.

The problem is that these names belong to a scheme the FFH code no longer uses. The species analysis control already switches on `eFFHMode.FFHMonitoring` and `eFFHMode.FFHManagement` and filters by `eOrtstypen` values. The new monitoring tests work with study areas of the monitoring module. This list has to speak the same vocabulary. Otherwise it filters on site types that the monitoring data does not carry.

My plan keeps the shape of the method and changes what it refers to. The default mode becomes `FFHMonitoring`. The special case in the `Select Case` becomes `FFHManagement`. Every branch of the main block filters on `eOrtstypen.FFH_Monitoring_Untersuchungsgebiet`. The partial-area block is gated on `FFHMonitoring` and uses `eOrtstypen.FFH_Monitoring_Teilflaeche`. Both `Select Case` statements will then have two identical branches. I could collapse them into one append, but I keep the `Select Case`, and the updated comment states that management mode and every other mode select the study areas. The analysis control maps management mode to `FFH_Managementplanung` for species sites. Whether habitat sites in management mode should follow that later is worth a look, but it is not part of this step.

The edge cases sit in the combinations of flags. With `FFH_IDLRT` at zero, the else branches select all study areas regardless of habitat type. The summary remark says `ReloadData` returns an empty list while the value is 0, so that remark and the surrounding early exit still need a check against this branch. The partial-area block only runs in monitoring mode. In management mode, setting `FFH_IsShowTF` should add nothing. The opening parenthesis and the `FFH_IsShowUGs` join between the two blocks stay as they are, so the OR-composition of the query should not change. Since the mode default changes, any caller that never sets `Mode` now gets monitoring behaviour instead of the old assessment behaviour. That is the intent, but callers that relied on the old default should be checked.

Elsewhere, every remaining use of `eOrtstyp` and of the old `eFFHMode` members in the FFH lists and forms has to move too. Some of it is already moving in the analysis control. I also need to confirm that the enum module defines `FFH_Monitoring_Untersuchungsgebiet` and `FFH_Monitoring_Teilflaeche` under exactly these names.

A test should build a small PostgreSQL project database, like the Part003 and Part009 tests do. It should contain one study area and one partial area of a given habitat type, plus a study area of another type. It should then pin down four things. The default mode is `FFHMonitoring`. A positive `FFH_IDLRT` returns only the matching study area. Turning on `FFH_IsShowTF` in monitoring mode adds the partial area. In `FFHManagement` mode the partial area never appears, even with `FFH_IsShowTF` set.